Charts stop rendering when a transaction, group or account name contains an apostrophe, a backslash or a line break. Names like "Joe's Diner" are written straight into the JavaScript data that feeds the charts, inside single-quoted strings. The quote ends the string early, the generated script fails to parse, and the chart view comes up empty or broken. Any name the user can type should show up on the charts exactly as entered, with no special characters breaking the script. This matters because users name things freely and should not have to avoid punctuation.

The chart code builds its series as JavaScript source text. The comment on the escaping rule says this text goes into vars.js. Each data point for the transaction-by-group and transaction-by-account views gets its label from a fragment like `name:'` + t.name + `'`. The series headers do the same with the group name, or AppResources.transfer when the key is 0, and with the account name found in Global.mybud.accounts. The account-balance pie and the group pie add `['name',value]` pairs, and the budget bars add group names into LABELS. None of these values is escaped. If a name contains a single quote, a backslash or a newline, the string literal is broken and the whole script fails.

I want one small helper that makes any string safe inside a single-quoted JavaScript literal, and I will call it at every spot that puts a user-controlled name between quotes. I could switch to double quotes, but a name can hold double quotes just as easily, so that only moves the problem. A general JSON serializer would also work, but every call site here already supplies its own surrounding `'...'`, so escaping the contents in place changes the least.

The helper, jsString, has to escape the backslash first. If I escape quotes first, the backslashes I add for them would be doubled afterwards. After that it turns `'` into `\'`, carriage return into `\r` and line feed into `\n`. U+2028 and U+2029 also need escaping, because older JavaScript engines treat them as line terminators inside string literals, and a name pasted from elsewhere can carry them. Double quotes can stay as they are inside single-quoted strings.

For the budget LABELS, the truncation to 7 characters plus "..." happens first, and the escaping is applied to the result. That keeps the 10-character visible limit measured on the real text, not on the escaped form. An escape sequence cannot be split either, because escaping runs after the cut. The transfer label comes from resources and is probably harmless, but it goes through the same path anyway.

Some literals stay as they are because they are fixed strings, such as 'Balance' and the color strings built from App.colorrose and App.colorblue. I should check whether other views or files build chart script the same way. The SERIES_AR[2] balance series and any month or category labels built elsewhere still need a look, and so does whatever reads these strings into vars.js. The helper assumes its argument is not null. A null name would throw where plain concatenation used to yield an empty string, so I should check whether names can be null.

A test should build series for a group, an account and a transaction named with an apostrophe, a backslash, an embedded newline and U+2028. It should then check that the output contains `Joe\'s`, a doubled backslash, `\n` and `\u2028`. Ideally it also parses the generated script and checks that the label comes back equal to the original name. Another case should check that a long name with a quote in its first seven characters is cut and then escaped correctly.